Inside the LanvoTo.WebTime.Bocif namespace, bare entity names such as Text collide with same-named types that now live in that namespace, or are brought in by its usings. The text-loading handler no longer resolves Text to the entity. It should name the LanvoTo.Entities type unambiguously so the project compiles again.

In this handler, the loop over diff.Added declares its variable as plain Text before filling DomainId, LanguageId and IsCustoom. The load query builds a Comparison<Text> for OrderBy from textComparer.Compare. Both rely on Text resolving to the entity type returned by DataContext.Text.New(). Inside LanvoTo.WebTime.Bocif that name is now probably ambiguous or bound to a different type, much like Company, PersonnelLedger, Employment and AccountPeriod in the other handlers. I will spell it out as LanvoTo.Entities.Text. A using alias or switching to var would also work for the local variable. But the generic argument in the Comparison still has to be written out, and full qualification matches what the sibling handlers are doing.

No behaviour changes, only name binding. The signature of textComparer.Compare still needs a look to confirm it takes the entity type. The real check is that the project builds. A test could still confirm that the loaded texts keep their ordering and distinct-by-TextId result.